The hyperMILL (079) and hyperCAD-S (078) add-in programs write CAMMAN record values into the open document without first registering with the hyperMILL API's licence. Both should register before touching the document. If the API refuses the licence id, each program should stop at its own message box, show the API's answer, and leave the document exactly as it was.

The TopSolid 7 program has a related gap. When it creates a project for a record, the project should reference the available libraries, except any library tied to a licence module that is not licensed.

Today both tests in this area call RunProgram on PluginExeHyperCadS.exe and PluginExeHyperMill.exe against a fake hmc.exe host. They assert that the document ends up carrying the record's values. For hyperCAD-S these are the CAMMAN_ tags, with MACHINE taken from the machine row. For hyperMILL they are the job list comments. Those assertions describe programs that go straight to the document. Once both programs register with the API's licence first, and the API refuses the configured id, neither test can pass as written. Each run now ends at a message instead of a write.

I am replacing both with a single test, HyperMillAndHyperCadSStopAtTheRefusedApiLicence. It builds one document with a CAMMAN_FILENAME tag and keeps its text. It then asserts two things: the text is unchanged afterwards, and exactly two messages were shown, both reading "No licence for the hyperMILL API: licence id 'YOUR_API_LICENSE_ID' refused". Comparing the raw file text is stricter than checking particular tags. It does not catch a program that rewrites the file with equal content, which would still break "stays as it was".

Launching the executables is not enough anymore, because a message box in a child process cannot be read from the test. So I run the two dlgRun forms in process. Each dialog gets its arguments through the late-bound _args dictionary with the same info and file keys the command line used. A WinForms Timer ticking every 100 ms collects every open MessageBoxForm, reads its private msgbox_text field by reflection, and closes it. The wait loop pumps events until the dialog hides, capped at 60000 ms, so a hang fails the assertion rather than stalling the run. Before the first dialog I set PluginExeHyperMill.clsGlobal's StACam, StA, StU and Rm. 079's dialog then hands its settings on to 078's, which uses them as they are. I should confirm that handover really happens in PluginExeHyperCadS.dlgRun and that both forms are reachable from the test project. That probably means assembly references to both programs.

Edge cases are the order of the two runs, and a host that must be killed in the Finally even when a dialog times out. The message list must also not pick up stray boxes from other forms, which is why the list equality is exact. I deliberately do not assert anything about LastEditDate or NCDATA here. What a refused run does to the database still needs a look in the program code before I pin it.

For TopSolid 7, the existing open test gains a Pdm.xml seeded before the run. It has a root folder F0, a Next counter, and two library projects. L1 carries the $TopSolid.Kernel.TX.Properties.LicenseModuleIdentifier property with value 12, and L2 carries none. Module 12 is never licensed in this environment. The program should add a Reference to L2 only. The test therefore asserts that the new project's Reference elements are exactly {"L2"}, alongside the existing name, domain, description and owner checks. Because the file now exists up front, the program must read and extend it rather than create it. Loading it back through the same path variable keeps that explicit.

Beyond this test file, the two dlgRun classes need the licence registration and the stop path. The TopSolid program needs the library filtering. The fake API and host probably have to report the refusal text and the library property. I will check those pieces rather than assume them.